The Sitecore analytics entity classes compile, but their relationships do not work. Touching a navigation property such as a visitor's Visits, a visit's Visitors, or a classification's Visitors fails at runtime, because the relationships the properties name are not registered. I want every relationship in the SitecoreAnalyticsModel to work on plain objects, with no database and no context. Setting one end should be visible from the other end. The two separate links between visitors and visitor classifications must stay independent. Without this the model is only usable as flat rows.

The entity classes in the Bradevex.PowerShell namespace derive from EntityObject. Their navigation properties probably go through the RelationshipManager, asking for related collections and references by name, such as "SitecoreAnalyticsModel.FK_Visits_Visitors" with a role like "Visits". The Entity Framework resolves those names against relationship metadata. This code file declares none of it, and the assembly is not marked as carrying an EDM schema. So the lookup has nothing to find, and the first access to any navigation property throws instead of returning an EntityCollection or EntityReference.

The fix belongs at assembly level in this same file, above the namespace. I will mark the assembly with EdmSchemaAttribute so the framework scans its types for metadata. Then I will declare one EdmRelationshipAttribute per foreign key in the model. Each one names the model namespace "SitecoreAnalyticsModel", the relationship name, and two ends, each with a role name, a multiplicity and a CLR type.

Every relationship here is one-to-many. The principal end is ZeroOrOne, and the dependent end is Many. Visitors is the principal for AutomationStates, PageEvents, Pages, Profiles, VisitorTags and Visits. Keywords, ReferringSites, TrafficTypes and UserAgents are principals for Visits. TrafficTypes also owns ReferringSites. VisitorClassifications owns Visitors, UserAgents, GeoIps and Locations. Campaigns owns Automations, and Automations owns AutomationStates. Putting this in code keeps the metadata next to the types it describes, which is the form an EntityObject-based model expects. I would rather do that than depend on a separate mapping file being found at runtime.

The strings must match exactly what the navigation properties pass. That includes FK_Automation_Campaign and FK_MarketingAutomationStates_MarketingAutomations, whose names do not follow the Entity_Principal pattern used elsewhere. I need to check each property's relationship and role strings against the attributes one by one. A single mismatch would leave that property broken while the rest work. The trickiest case is the pair between VisitorClassifications and Visitors. FK_Visitors_VisitorClassification and FK_Visitors_VisitorClassification1 use the same role names and types and differ only by relationship name. They probably back VisitorClassifications/Visitors and VisitorClassifications1/Visitors1 respectively, so each pair must point at its own relationship or the two links would mix.

Nothing else needs a new API. The existing Create factory methods and property-change notifications are not affected by these attributes. A small console program can show the behaviour: it relates a visitor to a classification and two visits, then prints both sides.

The tests should pin down several things. First, adding a visitor to human.Visitors makes visitor.VisitorClassifications return human. Second, that same add leaves VisitorClassifications1 null and human.Visitors1 empty. Third, setting VisitorClassifications1 shows up in bot.Visitors1 without disturbing the first link. Setting ReferringSites.TrafficTypes should appear in TrafficTypes.ReferringSites. A separate test should walk every navigation property on every entity: add one item to each collection and check the count, then set each reference and check that the matching Reference.Value is the same object. That catches any name typo. I also want to record that assigning null to a collection property or to a Reference property such as VisitorClassificationsReference leaves the existing relationship alone. The setters probably guard against null, and the test should fail if that ever changes.